When a caller mutates an entry that is already stored in the RoomBook and then calls Put again for the same room, the room is not removed from its old group. It stays linked under a group it no longer belongs to, so group lookups return it wrongly. Re-putting an edited entry should move the room cleanly from its previous group to the new one.

Right now Put finds the room's old group by running the grouping strategy again on the stored entry, through GroupOf(prev). That only works if the stored entry is the same as it was when the room was linked. If a caller edits that stored object in place and then calls Put with it, GroupOf gives the new group rather than the old one. Unlink then targets the wrong set, and the room stays in the HashSet of its original group in _groups. The existing comment already says the strategy has to be stable for this to work, but an in-place edit breaks that even with a deterministic strategy.

My fix is to record, for each room, the group it was actually linked under. I will keep a Dictionary<long, string> that Link writes to and Unlink clears, and Put will read the old group from it instead of recomputing it. Keeping the bookkeeping inside Link and Unlink means every other path that links or unlinks stays consistent with no further edits. If a room has no recorded entry, oldGroup is null, which matches the current handling of rooms that are new or ungrouped. Unlink removes the recorded entry before its early return, so the map still gets cleaned up when the group set is already gone. One point to check is whether the comparer passed to the constructor changes how group names compare. Storing the exact string that was linked is probably fine for that. A test should store an entry, change its group-determining field in place, Put it again, and then assert that the old group no longer lists the room, that the new group does, and that the emptied old group is dropped.